The header comment of the SQLite board, image and pin store misdescribes how saving works. It says every save restamps the collected, posted and queued times, and it gives a fixed page size for GetImages. The comment should match the code so maintainers are not misled about which timestamps survive an update.

The summary at the top of this file currently says the image and pin save methods stamp the collected, posted and queued times with the current time on every save. It also says GetImages pages "twenty at a time". As I read the save paths, that timestamp claim is wrong for updates. The INSERT branch stamps a new row with the current time. The UPDATE branch probably leaves the collected and queued times alone and writes the posted time carried on the object. Someone trusting the comment could assume an update refreshes the queue date, which would throw off any reasoning about the maximum queue date that GetImages uses. I still need to confirm this against both the image and the pin save methods before I commit the wording.

I am only rewriting the prose, not changing behaviour. I will describe the insert and update split in one sentence. I will also replace the hard-coded "twenty" with "a page at a time", so the comment cannot drift if the page size changes. The rest of the summary stays as it is: the shared row mapper, the per-call connections from DBManager, and no state held between calls. The other header comments in the project are getting similar accuracy passes. If a test is worth adding, it should pin down that updating an existing image keeps its original collected and queued times and stores the supplied posted time.